The dialogs across TelneVo, including this module-version list form with its Close and Copy to Clipboard buttons, still build their buttons and check boxes from the WelrevexStyle control library. The application is moving to the MaximStyle library. Every form should use MaximStyle's button and check box, so the UI stays consistent and the old styling library stops being a dependency of these screens.

Right now this designer file creates buttonClose and buttonCopyToClipboard as WelrevexStyle.WelrevexButton, both in InitializeComponent and in the field declarations. The rest of the form is built from System.Windows.Forms types and the TelneVo.Library.GUI table layouts, so only these two controls tie it to the old library. I swap both to MaximStyle.MaximButton, using fully qualified names to match the existing designer style rather than adding a using directive. The field type has to match the constructor call, so both places change together. If the declaration and the constructor disagree, it probably won't compile.

The same swap is needed wherever WelrevexButton or WelrevexCheckBox shows up: the code-behind files with `using WelrevexStyle`, the BatchCmds2 and CMODAdvUI extensions, and the read/cancel dialog. The project references also need a look. I'm assuming MaximButton accepts the properties the designer already sets here, like text, anchor and click handlers. That still needs checking. A test should open each affected form and confirm that the buttons render and still fire their Click handlers.